The pruning test in the storage tests writes out its own save-then-flush steps, copying what the notes service tests already do in their save helper, plus a short delay. I want both test classes to use one shared save path so the two copies cannot drift apart.

Right now the storage pruning test builds a NotesService with PruneOlderDocuments on. It calls Save with a dictionary keyed "U-alice", asserts that FlushAsync returns true, waits 5 ms, and then does the same again with "second". Then it checks that the folder lists a single File entry. NotesServiceTests already has a static SaveAsync helper that runs the same Save and flush assertion, but it is private. The smallest fix is to make that helper internal and call it twice from the storage test. A separate shared test-utilities class would be neater, but it is more churn for one helper.

The hand-written 5 ms delay goes away. It was probably there so the two documents get different timestamps and pruning can tell which one is older. I need to read the rest of the helper's body to confirm it gives the same ordering. If it does not, this test may start to fail now and then. Either way, the test must still pin down that two saves with pruning on leave exactly one file.